The MapAnimalData constructor and SaveEditorData use vague local names, "str" and "temp", for the JSON text they read and write. That makes the two methods harder to read. They should share one clear name for that string, with behaviour left exactly as it is.

The constructor calls InitData("MapAnimalData", false, false), stores the result in a local named str, and passes it to JsonConvert.DeserializeObject<MapAnimalDataParam>. SaveEditorData serializes data into a local named temp and writes it with FileTool.createORwriteFile to Assets/Resources/Data/JSON/MapAnimalData.txt. Both locals hold the same thing, JSON text, but their names hide that and differ from each other. I am renaming both to json so the two methods read alike.

This is a purely local rename. The locals do not escape their methods, so nothing else in the project needs to change, and the call arguments, file path and serialization stay identical. I considered inlining the calls and dropping the locals. I keep them because a named string is easier to inspect while debugging. No new test is needed. Existing load and save behaviour, a round trip through the same file, should just keep working.